An exit portal whose SpecialFlag asks to go to a named level, for example "goto m01", does nothing useful right now. When the player enters it, the portal closes and then stays stuck in its closing state, and the named level never starts. Entering such a portal should fade to black and then start playing the named level. Like quit, buy and main menu, it should leave without saving level stats or showing results.

In the portal's closing branch, only eSpecialFlag_None goes through _updateLevelstatsAndSave and the results screen. Quit, buy and main menu each start a FlxG fade with their own completion handler and set m_portalState to ePortalState_Closed. GoToLevel has no branch, so a portal flagged that way sits in Closing at scale 0 forever. The existing comment says as much. The fix is one more else-if for eSpecialFlag_GoToLevel that follows the main menu branch exactly: a one-second black fade, then mark the portal Closed so the branch doesn't fire again. I also rewrite the comment so it no longer describes the stuck case.

The completion handler copies the m_bFadeComplete guard from _onMainMenu so it runs only once. It then replaces FlxG.state with a new PlayState built from LauncherState.PlayOnStart, LauncherState.AllowEdit, m_specialArgs and the current level's Group. That assumes m_specialArgs holds the level name parsed out of the flag string by _initSpecialFlag, which I still need to confirm. If the name doesn't exist, what happens depends on PlayState, and that needs a look. The test should load m02, set the exit portal's flag to "goto m01", re-run _initSpecialFlag, put the player on the exit, and assert that within a frame limit the game's state becomes a PlayState whose Level is named m01.